The program does not build. Form code calls a shared helper on CommonHelper, disableButtonX, to turn off the title bar's close (X) box, and that helper does not exist. A caller also probably uses the date-culture routine as a value. It needs to compile so it can run under tests.

CommonHelper has no routine that hides a form's close box, yet callers expect one named disableButtonX that takes the form. I add it as a one-liner that sets ControlBox to False, so a form can only be left through its own buttons. I keep the ByRef parameter to match how callers probably pass the form. A bigger helper that greys out only the X through the system menu is not worth it when ControlBox already does the job. cultureSpecificDateFormat is a Sub today, and some caller probably uses it in an expression, so I make it a Function. It keeps the same body: "ROAR" gets its culture, and anything else, Nothing included, gets en-US on the current thread only.

With no As clause and no Return, the function gives back Nothing as an Object. Whether Option Strict allows that still needs a look. I also need to check that no caller relies on a real return value. Tests should pin down three things: after the helper runs, ControlBox is False; "ROAR" and other inputs set the thread's cultures as before; and the result is Nothing.